When the API client requests an access token, the user's login and secret are sent in the request address as query parameters. Credentials should not appear in the address, so the token request must carry them in the request body.

Right now GetAuthInfo issues a GET to /api/0/auth/access_token. It builds a query string with String.Format, escaping _login and _password through Uri.EscapeDataString, and uses an empty string when either is null. The credential check in the HTTP client builds the same query string on its own, so the login and secret end up in the address in both places. I will switch both to a POST to the bare path, with a FormUrlEncodedContent body holding user_login and user_secret. The form content does the encoding itself, so the manual escaping goes away. I keep the `?? string.Empty` fallbacks, so null still becomes an empty value.

Both call sites need a using for System.Collections.Generic, because the form content is built from a Dictionary. The server side probably still needs a look to confirm it accepts POST on this path. The test should use a listener that records RawUrl and answers 400. With that answer, CheckCredentialsAsync returns false and the CheckListApiClient constructor throws. The test then asserts that both recorded addresses are exactly the path with no query string.